The PDF417 command builder in the barcode namespace builds its ESC/POS byte arrays with an explicit byte cast on every element, even on small integer literals like 29, 3, 0 and 48. That clutter makes the command layout hard to read and review. The same noise appears in the other barcode builders. The wanted outcome is cleaner array initializers that drop the casts the compiler doesn't need. The printer must receive exactly the same bytes as it does today.

The method builds five GS ( k command arrays: module size, column count, error level, data length and print. Every element is wrapped in a byte cast. For integer literals in the range 0 to 255 that cast is pointless, because C# already converts a constant int to byte when the value fits. The casts that matter are the ones on variables: m_iModuleWidth, m_iColumns, upperL and upperH. Without them the code would not compile, since a non-constant int does not convert to byte implicitly. The character literals such as '(' , 'k', 'C', '1', 'P' and '0' also need their cast, because char has no implicit conversion to byte.

So I remove only the casts on numeric literals (29, 3, 0, 4, 48, 1). I keep every cast on a variable and every cast on a char. I leave the array shapes, the order of elements and the comment blocks as they are. I'm not switching to hex literals or shared constants, which would be a wider rewrite. This is purely a readability pass, and I apply the same rule to the other PDF417 and QR builders so they stay consistent, also dropping the redundant int casts in the QR size calculation. Where a file already uses hex literals like 0x1D, it keeps them.

The compiler is the main check here, since any cast I drop wrongly fails the build. A test should compare the full byte sequence each builder outputs for fixed inputs against the current output, including module width, column count and data-length high and low bytes. That shows the emitted commands are byte-for-byte unchanged.